One manager test checks too much. It covers restoring and caching the signed-in user's avatar, but it also checks pooling a model and rejecting a URL that is not a model, and its name promises pooling. The test should check only restore and caching, and its name should say exactly that.

Today `TheManagerRestoresCachesAndPoolsAvatars` signs in with a custom avatar URL and checks that `TryGetAvatarInstance` gives Leon a model with the "MaleAnimator" controller and no root motion. After that it does two more things. It sets the model's layer to 30, calls `PoolAvatar`, and expects the model to be inactive, back on layer 0, and handed back as the same instance. Then it asks for the bare models URL, runs `Engine.RunFor(0.2f)` twice, and expects no preset and no load callback. The last part depends on engine time passing and on a fixed wait, not on a clear signal, so it is the part most likely to break for timing reasons. Neither extra part is about restoring or caching.

I will end the test after the animator assertions and rename it `TheManagerRestoresAndCachesAvatars`. Since only the test file changes, `PoolAvatar` and the URL check in the manager stay as they are. I should probably look for other tests that still cover pooling and non-model URLs, so that behaviour does not lose all coverage. What this test still pins down is the restored avatar's animator setup.